The organizer's options dialog for a calendar event lets them invite more people, send a reminder and, for parent-teacher conferences, edit details or slots. It has no way to invite people from the calendar's own group. Organizers need that option, for every event, without leaving the event.

Today EventTaskOpctionDialog inflates the options view and looks up its rows. It shows the two PTC edit rows only when calendarEntryFeed.IsParentTeacherConf is true. It wires Click on llSetInviteMorePeople, llSendReminder and the two PTC editors, then builds dialogAction from the view. The layout probably already has an llTaskInvite row, but nothing responds to a tap on it, so the group invite is missing. I will look the row up on the same view and attach its handler before the dialog is created, following the pattern of the other rows. I will keep llTaskInvite as a field, like its siblings, rather than a local. I will not gate it on the PTC flag, because inviting from the group applies to any event.

The llTaskInvite_Click handler still needs a look. It should probably dismiss dialogAction before starting the group invite flow, as the other options presumably do. I will update the summary comment to list the new option. A test should confirm that the row appears for both ordinary and PTC events, and that one tap starts the group invite exactly once.